Every call into a manager singleton spells out the generic base type, as in SingletonMonoBehaviour<GameManager>.Instance.Player. That is verbose and noisy at every call site. The goal is to reach each manager's instance through the manager's own name, as in GameManager.Instance, SEManager.Instance or CameraController.Instance. Behaviour must not change.

In AttackDirector.Play, the player, the hit effect, the attack SE and the camera swing all go through SingletonMonoBehaviour<T>.Instance, with the concrete manager named only as a type argument. The same pattern appears across the project: PlayerAnimation, Enemy, HelpAnimation, MovieAdWindow, TimeLabel, UIButtonAssistant and Target all use it for GameManager, SEManager, EnemyManager, TargetManager, MovieAdManager and CommonUIManager. The call site therefore repeats information the manager type already carries. Writing GameManager.Instance reads naturally and is what a reader expects.

This only compiles if each manager class exposes a static Instance. If the managers derive from SingletonMonoBehaviour<Self>, a static member on the base is probably reachable through the derived name already. I still need to check how each manager is declared before relying on that. The edit itself is a mechanical rewrite with identical semantics, so the usual lookup and its null behaviour stay whatever they are now. Nothing in Play's logic changes: the hit-stop selection, the animation name passed to GetEffect, and PlaySwing receiving !enemy.IsAlive are all untouched. I will sweep every file that uses the old form so the style stays consistent. A build plus a quick play of attack, jump and enemy death should confirm the effects and sounds still fire.